The diagnosis module cannot be served through the module-provider interface that the logbook module already offers, so a host that asks modules for a provider gets nothing from it. It should be reachable the same way. Its image path prefix is also a hard-coded backslash string and should follow the platform's directory separator.

Today DiagnosisModule implements only ISDKModule and ISDKObserverCallback. The logbook module also implements ISDKModuleProvider, and a host that looks for that interface therefore skips the diagnosis module. I am adding CWBASEINTERFACESLib.ISDKModuleProvider to the class declaration, fully qualified as the other interfaces there are. The observer module needs the same addition so all three modules can be treated alike. The interface members still have to be implemented in the class, probably modelled on what LogbookModule does, and I need to check that the COM Guid and ComVisible attributes still fit. A test should cast the module to the provider interface and make a call through it.

The imagesPathPrefix field is currently the literal "\\Images\\". I am building it from Path.DirectorySeparatorChar around "Images" instead. On Windows the result is the same, so loading existing images should not change, which is what a test ought to confirm. The file needs System.IO in scope for Path, which still needs a look.